Several local variables have meaningless names such as `temp` and `time2`. They appear in the UI time formatting, the ball spawning in the game manager, and the ball's shot force. Readers have to work out what each one holds. Give them descriptive names without changing any behaviour.

In `secondsToText`, the local `time2` holds the `TimeSpan` built from the `time` parameter. The name reads like a second copy of the seconds value rather than a span. The formatting itself stays the same. When `time` is at least 60*60, the method prints hours, minutes and seconds. Otherwise it prints minutes and seconds, so 75.4 becomes "01:15". I rename the local to `timeSpan` and keep the format strings and the threshold exactly as they are.

Alongside this, the `Ball` component fetched in `GameManager` becomes `ballComponent`, which separates it from the `ball` GameObject. In `Ball.shoot`, the value that scales `clickPos.y` becomes `verticalMultiplier`. Its branch values of 200, 100, 200 and 50 stay the same. These are purely local renames, so no callers need changes. A simple test can check that `secondsToText` still returns "01:15" for 75.4 and includes the hours once `time` reaches 3600.